When someone picks a background colour for the panels in frmUSB, it is written to the registry under "background", but that choice is not put back on the panels when the program starts again. Every start shows the designer's colours, so the user has to choose the colour again each session. The saved background colour should be applied to the same group boxes, picture boxes, labels and check box at start-up as when it is chosen. If no colour has been saved yet, the designer's colours should stay. Cancelling the dialog should still change nothing.

Right now the background handler opens Bbackdlg, preset to GroupBox3's current BackColor. On OK it sets BackColor on a long fixed list of controls: most of the GroupBoxes, the ADGroupBoxes from 24 to 31 plus 13 and 17, several PictureBoxes, a handful of Labels, replyback and CheckBox1. It then writes Bbackdlg.Color.ToArgb as text to the "background" value under the CyvaLor coil winder key. One odd thing is that GroupBox26 is coloured only after the registry write, while everything else is coloured before it. GroupBox4 also appears twice. The whole list lives inline in the click handler, so nothing else can repeat it.

The missing piece is the restore step. The start-up code needs to apply the same saved colour to exactly the same controls. If I copy the list into frmUSB_Load, the two copies will drift apart the first time someone adds a panel. So I'll move the list into a private routine, colourB, that both the dialog handler and the load code call. The foreground handler gets the same treatment with colourF, and the border with colourBo, so the load code can restore all three the same way.

The code offers another option: walk the form's control tree and colour every GroupBox. I'm not doing that. The list is hand-picked and isn't the same as the foreground list. CheckBox1, Label119, Label123 and Label63 get a background but are absent from the foreground list, and a blanket walk would colour controls nobody chose. Keeping the explicit list means the behaviour stays the same control for control, apart from GroupBox26's position within the sequence, and that position doesn't matter once nothing sits between it and the others. I'll have the helper take the ColorDialog and read its Color. That matches how colourF is called, and the load code can fill one ColorDialog's Color from the saved number and pass it in. A plain Color parameter would also work. I'm keeping the dialog form so the three helpers have the same shape.

Edge cases. The value is stored as a signed ARGB string, so opaque colours are negative; white, for example, is "-1". On load it has to go through Color.FromArgb as an integer, not be parsed as a name. When nothing has been saved yet, the load code must skip the call completely so the designer's colours remain, rather than applying a default. Cancel in the dialog must still touch neither the controls nor the registry, so the helper call stays inside the OK branch, next to the SetValue.

Apart from the load handler, the helper has to be defined in the frmUSB partial class so the load handler can call it. I'll leave the duplicate GroupBox4 assignment in place. It is harmless, and removing it isn't needed to apply the saved colour.

A test should choose a colour, close and reopen the form, and check that every control in the list, including GroupBox26, CheckBox1 and replyback, has that BackColor. A second run with the "background" value deleted should show the designer's colours unchanged. Cancelling the dialog should leave both the controls and the stored value as they were. It is also worth checking a value that reads back as "-1" to confirm the signed form loads as opaque white.